Saving inventory count (jard) lines sent from Sila Web goes through a different path from the one the desktop memo uses to save a batch of lines. Web-submitted lines should be saved exactly the way desktop lines are, so that both sources behave the same.

In the web request handler, the lines are parsed one by one from the JSON into SilaItemJardMemoImportLine objects. Each gets a 1-based RowNumber, an item, a unit, the physical quantity, an expiry text, a note, and ItemCost left as Nothing. They are then passed inside RunAsWebUser to SilaItemJardMemo.ImportJardLines, with BatchCountRejectedCode as the rejection code. That import entry point is probably the bulk import route, not the shared routine the memo uses to save a batch of lines. So web saves can drift from desktop saves in validation or side effects.

I will call SilaItemJardMemoService.SaveLinesBatch with the same session, lines and sourceKind. I keep the RunAsWebUser wrapper, the rejection code and the Outcome unchanged. I still need to check that SaveLinesBatch takes this line type and raises errors that map to BatchCountRejectedCode. A test should confirm that web-posted lines are stored like desktop ones and that a rejected batch still returns the same code.